The bullet script no longer builds. Its calls for hitting an agent, hitting an agent body part, dispelling a target, playing the explode effect and spawning child bullets use argument names that the methods and the bullet order constructor they call no longer have. Until this is fixed, bullets cannot be compiled or tested at all. I want those calls to match the current signatures while keeping the same values going to the same places. Bullet hits should also be reported to the hit agent as coming from a bullet, so any bullet-specific handling can apply.

Right now the bullet's hit path calls `targetAgent.BeAttack` and `targetPart.TakeAttack` with a named argument `targetPlayHurtSound`. It calls `BeDispel` with `VFXMode` and `isChaosFx`. The explode branches call `FXManager.PlayFx` with `playerName`. Child bullets are built through `OrderInfo_Bullet` with `attackType`, `attack`, `strength` and `penetrate`. The parameters these calls target are now named differently. On `BaseAgent.BeAttack` and `AgentBodyPart.TakeAttack` the hurt-sound flag is `playHurtSound`. On the other calls the names I have to match are `ignoreWeakAnim`/`dispelToRight`, `ordererInfo`, and `atkType`/`atk`/`str`/`peneLv`. C# resolves named arguments strictly, so every stale name is a compile error. That is the whole problem here: there is no behaviour bug in the values themselves.

The fix I prefer is to rename the arguments at the call sites and leave the values exactly as they are. `TargetPlayHurtSound` still feeds the hurt-sound flag. `_velocity.Value.x > 0` still feeds the dispel direction. The `{ name, "play explode fx", id }` array still goes to `PlayFx`. The child values (`ChildAttackType`, `childAttack`, `ChildStrength + ChildInheritStrengthFactor * Strength`, `ChildPenetrate`, `ChildAttackDispel`) keep their positions in meaning. I could switch these calls to positional arguments instead, but that ties the bullet to parameter order in long optional lists. It would silently mis-bind if the order moved. Named arguments keep the mapping explicit, so I stay with them.

The bullet passes only the first seven arguments to `BeAttack` and `TakeAttack` positionally, then jumps to named ones. `bladeSoulPoint`, `hitFxId` and `hitSpriteFxName` (and `canBeDefence` on the agent) therefore need default values. Otherwise the calls still won't resolve. I give them defaults of `0f`, `-1`, `""` and `true` in `BaseAgent` and `AgentBodyPart`. That keeps existing callers that pass them explicitly unchanged. While I'm there, the enum names those files use need to line up with the current enums, such as `EAttackResult.HitWeakTarget`. The bullet already compares against `EAttackResult.Hit` and `HitWeakTarget`, so the agent and the body part should return `HitWeakTarget` for weak targets.

I also want the agent to know a hit came from a bullet, so I pass `attackByBullet: true` to `BeAttack`. Its default is `false`, so melee callers are unaffected. What `BaseAgent` actually does with that flag still needs a look, because it decides whether bullet hits now differ from before. `TakeAttack` on body parts has no such parameter in its current signature, so the part branch doesn't pass one.

Edge cases are mostly about binding the right value to the right name. The dispel direction comes from `_velocity.Value.x`, while the part's attack direction uses `movement.x`. I keep each as it is rather than unifying them. `checkPos` is a nullable position and still flows into `hitPos` for both the agent and the part. For the child bullet, the `SideCode` inversion stays as it is in the constructor's arguments, and the `XUtil.GetAttackFactorByDifficulty()` scaling stays outside the constructor call, untouched. Other files calling `BeDispel`, `PlayFx` or `OrderInfo_Bullet` with the old names probably need the same treatment, so I search the project for those names.

A test first has to show the project compiles. After that, a bullet hitting a normal agent should apply damage, honour `TargetPlayHurtSound`, and report `Hit`. With `AttackDispel` on, hitting a weak agent should return `HitWeakTarget` and still dispel toward the velocity's side. A body-part hit should dispel only on `Hit`. The explode effect should play at the hit point. A spawned child bullet should carry the inherited attack and strength sums and the child penetrate and dispel settings.